In the account register, lines dated the same day come out in no fixed order. On the undeposited funds account this is confusing: a deposit made the same day as the payments it banks can be listed before those payments, so the running balance seems to dip below zero and then recover. Lines within a day should follow the order they were entered, and a day's received payments should come before anything else that day. The register should read like the history of the account, and the deposit lines should follow the payments they deposit.

gf_AccountLedger reads the ledger union from ff_LedgerSQL and orders it by TransactionDate only. The union has two parts. The first takes rows from APTransactionDetails joined to APTransactionTable. The second turns each qualifying Payment into a debit of cUnDepositedFundAccount. Every line on a given day shares the same sort key, so the database returns same-day rows in whatever order it likes. When a deposit is applied on the day the payments come in, its credits can land above the payment debits they clear.

What I need is a second sort key that records the order of entry. APTransactionDetails carries CreatedOn, which is probably set when a detail row is saved, so I'll put it in the ledger as its own column. The Payment arm keeps no time of entry, so it gets NULL there, which also keeps the column counts of the UNION ALL equal. With ORDER BY TransactionDate, CreatedOn, the NULLs ought to sort first in ascending order in this database, which puts a day's payments ahead of the day's transactions. That is the order I want, but it depends on how the engine treats NULLs, so the test has to confirm it rather than me assuming it. Sorting by TransactionType instead would put payments (type 0) first too. It would not, however, order several transactions of different types by when they were entered, so CreatedOn is the better key. Payments on the same day still have no order among themselves. That is acceptable for now, and I'll say so in the summary comments on both functions.

Adding a column to the ledger has knock-on effects. frmAccountRegister binds the table straight to gridRegister, so CreatedOn has to be hidden in InitializeLayout along with AccountID. Anything else that reads ff_LedgerSQL, such as balance queries, needs a look to make sure an extra column does no harm. Anything that selects named columns should be fine. The deposit detail rows should also carry the payment's Ref and depositor in the Make Deposits code, so each register line can be matched to its payment.

The test should receive two payments dated today and deposit both to a bank account the same day through Make Deposits. It should then open the register for the undeposited funds account and check that the payment debits come before the deposit credits. It should also check that each deposit line shows its payment's ref and depositor.